The settings dialog lays out all its tabs but does almost nothing. It does not show the current settings. OK does not save the values and Cancel has nothing to discard. The Default button does not fill in the factory values, and the Browse buttons do not pick image files. Word and image fields do not enable or disable when the user switches between word and image display. The ".cml" association buttons do not touch the registry. The dialog should load the current settings, save them only on OK, and leave them unchanged on Cancel. Default should fill the form without saving anything until OK.

The Config form today holds its controls, the `iconindex` field, the component container and Dispose. It has no logic that ties those controls to the static `Setting` class. The designer probably wires the buttons and radio buttons to handler names such as `button1_Click`, `defalut_Click`, `DirectionGraph_Click` and `useIcon_CheckedChanged`. I need to write those handlers. I also need one routine that copies `Setting` into the controls, and I should check that the constructor calls it.

`LoadSetting` mirrors `Setting` field by field. Each word/image pair is two radio buttons, so I set the graph button to the flag and the word button to its negation. The direction arrays are offset: the form's `DirectionGraphFileName` and `DirectionTameGraphFileName` run from 1 to 9, and `Setting`'s run from 0 to 8. So I loop k from 1 to 9 and use k-1 on the setting side. The button-key file name arrays I copy with `CopyTo` and never assign. If I assigned them, the form's array would be the same object as `Setting`'s, a Browse would write straight into the settings, and Cancel would keep the change. `AutoFileDevideNum.Value` throws on an out-of-range value, so I only set it when the stored number is between the control's Minimum and Maximum. The OK handler is the reverse copy with the same offsets and `CopyTo`. Cancel needs no code.

Default is the awkward part. `Setting.SetDefault()` writes the static fields directly, and the form only reads `Setting`. I could write a second copy of every default value into the form, but that would drift from `SetDefault`. Instead I take a snapshot of every public static field of `Setting` by reflection. Then I call `SetDefault`, run `LoadSetting`, and write the snapshot back. This only works if `SetDefault` creates new arrays and does not overwrite the old ones in place. I will note that in a comment and check it. `CharaList` is a public static field too, so it is saved and restored along with the rest.

Several of the enable and disable handlers share one small helper, `SetEnabled`. Neutral (direction 5) has its own toggle apart from the other eight directions. A button key's word and image controls are enabled only when that key is in use. The renda and tame image buttons are enabled per key: the image mode must be on and that button must be in use. Because of that, toggling `UseButtonKey[i]` also refreshes those two groups. Per-key and per-direction handlers read the index from the control's `Tag` as an int. The icon radio buttons carry their index as a string, so I parse it. The file picker returns the current name when the user cancels, so a cancelled Browse changes nothing.

For the association I write ".cml" to a "cmlfile" type under ClassesRoot, with an open command that quotes the executable path and "%1". The DefaultIcon value is the executable path followed by the chosen `iconindex`. To remove the association I call `DeleteSubKeyTree` with throwOnMissing set to false, so removing twice or removing an association that never existed does not throw.

Tests should drive the dialog. After OK, `Setting` should hold the changed word, flag, used key, key name and browsed file path, and a new Config should show those values with the right buttons enabled. After Cancel, the defaults ("3", "A", 10, and a null file name) should still be in place. Default should fill the form while `Setting` stays unchanged until OK is pressed.